The test files' comments refer to "Job 9", "Job 21" and other job numbers from a work plan that readers of the tests have no way to look up. The comments should say only what each test covers, so they read on their own and don't point at numbers that mean nothing in the code.

The header of RankingTests and the comment above its Ranking fact open with "Job 9:", and the middle of that comment adds "(job 21)" to say where the achievement part comes from. These numbers tie the comments to a list of tasks that lives outside the code. The descriptions themselves are already complete: the taps, the weekly and daily lists, the pad walking in Street, the gold notice taking the gold and going to the Hotel. So I drop the prefixes and keep the wording, capitalizing the first word where the prefix is gone. For the parenthetical, I just cut "(job 21)". The cross-reference that matters already sits in AchievementTests, which names RankingTests.

The same kind of tag appears in the Shop, Hotel, Services, Opening, Achievement, ItemGatya, Status and MissionPlay test files, so all of them get the same cleanup. In MissionPlayTests, "the other jobs' tests" becomes "tested elsewhere" so the meaning stays without the job reference. The tests' code doesn't change, so there is no new behavior to test. A search for "Job " and "job " across the tests should come back empty afterward.